The graph data tables under Kokyosuikei.Entity.Graph declare their schema in InitClass with one hand-written base.Columns.Add(new DataColumn(...)) call per column. In this table that means twenty nearly identical lines, all decimal and all MappingType.Element. The repetition hides the actual list of column names and makes a wrong type or a dropped column easy to miss during review. I want the schema declaration shortened so the column names and types read clearly. The resulting table must stay exactly the same: same names, same order, same types.

Right now InitClass adds twenty columns one after another: CHOSA_NENDO, the nine VALUE_* series (JINKEN, BUKEN, HOSYU, FUJYO, HOJYO, KEIHI, KOSAI, TUMITATE, KURIDASHI), the nine matching LABEL_* columns, and GOKEI. Each one is a new DataColumn with typeof(decimal), a null expression, and MappingType.Element. Only the name changes between calls. That boilerplate repeats across the other graph tables, which I'm tidying the same way, so I want one pattern they all share.

I'll add a small private helper, AddColumns(Type type, params string[] names). It loops over the names and makes exactly the same base.Columns.Add(new DataColumn(name, type, null, MappingType.Element)) call for each. InitClass then shrinks to one call with typeof(decimal) and the twenty names in their original order. I keep the helper keyed by type, not hard-wired to decimal, because sibling tables mix in a string X_NENDO column. Those can split the list into consecutive AddColumns calls per type and keep their ordering. I thought about a shared base class or a static utility, but these typed DataTable classes are self-contained and each already derives from DataTable. A private method per class keeps the change local and leaves the class hierarchy alone. Hard-coding decimal in the helper would be simpler here, but then it couldn't be reused the same way elsewhere.

The risk is all in the ordering and spelling. Anything that reads columns by position (Columns[i]), or the typed column accessors that InitVars probably sets up by name, depends on the sequence and exact names staying the same. LABEL_* stays decimal even though the name suggests text, and I keep it that way because changing types isn't part of this cleanup. The params array is evaluated left to right and added in that order, so the insertion order is preserved. InitVars and NewRowFromBuilder still need a quick look to confirm they only look columns up by name after InitClass has run.

A test should build this table and assert its Columns collection. It should check that there are twenty entries, that ColumnName matches the list in sequence from CHOSA_NENDO to GOKEI, and that every DataType is decimal with ColumnMapping Element. The graph tests that run Process against seeded rows should also keep passing, since they read these columns by name.